Every level class sets the pause before the results screen with its own hand-typed two-second literal, written as 2f in some places and 2.0f in others. Tuning that pause means finding and editing every copy, and it is easy to miss one. The delay should be defined once and shared by all levels. In this level the soldier-checking lambda and its parameter also have unclear names that should describe a running soldier. Gameplay must not change.

In this level, _delayBeforeShowResult is set to 2.0f in two places: once in the earlier branch that ends the mission, and once inside the lambda when a stopped soldier is within 10 units of its RunPoints[1]. LevelHill, LevelLake, LevelForest, LevelOkop1, Ruin3LevelScene and Ruin4LevelSetting all derive from LevelSettingsBase and repeat the same assignment. So I want one DELAY_BEFORE_SHOW_RESULT, probably declared on LevelSettingsBase so every subclass can reach it, with the value 2 so the timing stays the same. A per-level serialized field would also work, but nothing suggests the levels need different delays, and a field adds inspector state that would have to be kept in sync across scenes.

While I'm in this method I'll rename verifyGenerator1 to verifyRunner and script1 to runner. The lambda takes a RunAnimationScript, and "generator" doesn't describe what it checks. The logic stays as it is: the early return for soldiers still animating, the last-checked soldier setting dotDirectionShot, and the 10-unit test against RunPoints[1], which still needs at least two run points. The other levels need the same literal replaced, plus similar renames of vague locals such as cn to deadCount. Any test should confirm that each level still waits exactly two seconds before showing results once it ends, and that this level still ends when a stopped runner reaches its second run point.